Plug-ins are told the wrong thing before an insert: they get the "no file of its own" flag instead of whether the insert is a new version. A member without a file of its own also needs an empty file sent. Windows need the logic's file cache.

Right now the insert routine passes createDummyFile to pluginController.DoBeforeInsert. That bool should probably mean whether the insert is a new version, so plug-ins currently get the wrong meaning. I'll pass insertOperationType == MptCommandsEnum.InsertVersion instead. Then, after the plug-in hook and before the file info is sent, I'll handle createDummyFile separately. In that case fileName points to an empty file created in CacheTempDir under albumMemberItem.Name. Doing this after the hook means plug-ins still see the caller's fileName rather than the placeholder. File.WriteAllBytes overwrites any earlier file with that name, which is fine for a placeholder. Whether the temp file should be removed after sending still needs a look.

Separately, the forms' new base class reads the client logic's file cache, so I'll expose the existing fileCache field through a read-only FileCache property. Tests should check three things. Plug-ins receive true only for InsertVersion. A dummy member results in an empty file named after the member in the cache temp dir. Normal inserts keep their original file name.